Several main-screen flows in the ad hoc console have no automated coverage: the trip details screen, clearing a trip, switching between the trips of a master route from the trip dropdown, and exiting while dealers are still unloaded. A regression in any of these would slip through, and some of them throw away a driver's trip, which makes them the costliest to get wrong. I want tests that pin down what each flow shows and does. They should also check the wording of the confirmation prompts, not only their captions, because the captions alone do not show which warning the driver saw.

The main-form tests cover logging in and selecting a trip, including the "No Trip Selected" case, and stop there. The trip details screen, the clear-trip button and menu item, the trip dropdown, and the closing handler are all unexercised. Those are the paths where a driver can discard a trip or leave the application. A silent change in how they confirm, or what they reset, would be expensive, so they need coverage.

For trip details, I log in as customer 10, select trip 5001, and load dealer D100001 with one LPN through LoadTrip. To drive the scans I reuse the Scan helper from the LoadTrip tests, which means making it internal instead of private. Then I call TripDetails_Load through TestSupport.Call. I assert the route label reads R100 and the dealer list flattens, subitem by subitem, to "100001 12/14 08:00 1" and "100002 12/14 10:00 0". That proves the loaded dealer's count is 1 and the untouched one's is 0.

The clear-trip test is harder because btnSelectTrip_Click shows SelectTrip modally and blocks the test. I start a short WinForms timer that polls Application.OpenForms for a visible SelectTrip. It stops itself, then searches master route MR10 with search type 4 and presses OK. After that, setting ddlTripId's SelectedIndex to 1 should make trip 5002 current and show route R200 with four locations. It should also rebuild the locations rather than reuse the old Dealer objects, which is why I compare the first dealer by reference. Answering No to btnClearTrip_Click must leave Trip as MultiTrips[1]. Answering Yes through miClearTrip_Click must null Trip and MultiTrips, empty the locations, and re-enable btnSelectTrip. Covering both the button and the menu item catches either handler drifting from the other.

Captions alone cannot tell the "some dealers have not been loaded" warning apart from a plain confirmation. So TestSupport's message-box watcher also needs to record each box's text, read from MessageBoxForm's msgbox_text field. It should be kept in a list parallel to Shown and cleared alongside it in setup. Then I can assert the exact clear-trip text, "Some dealers have not been loaded.  \n\nAre you sure you want to clear these trips?", and that the exit prompt starts with "Some dealers have not been loaded.". When comparing captions I filter out "Date/Time Error", which can probably appear depending on the machine clock and has nothing to do with these flows.

For exit, I call MatrixMobileAdHocConsol_Closing directly with a CancelEventArgs instead of closing a real window. That keeps the assertions about Cancel simple. A No answer must set Cancel and keep the trip. A Yes answer must leave Cancel false. To verify the "*** Application Ending ***" log line, I configure log4net with a MemoryAppender through BasicConfigurator and inspect the rendered messages. That is cleaner than reading a log file from disk. It also lets me assert the line is absent after No, not merely present after Yes.

With the text capture in place, the same round is a good time to cover two menu items that also lack tests. The first is reload config: after the server's LPN_MIN_LENGTH and CONTAINER_PREAMBLE for customer 10 are edited, the new values should be picked up and "Config Reload Sucessful" shown. The second is diagnostics: its message should name every URL of the selected proxy configuration and end with "Server: Online". Each test must reset the shared answer and the recorded lists, which TestSupport's setup already does for Shown and Answer.